The parameter of `deleteNetworkProfile` is named `Network`, in PascalCase. That breaks the camelCase convention used for parameters and makes it look like a property or type. Rename it so the code reads consistently. Behaviour must not change.

`deleteNetworkProfile` takes a `NetworkDto` parameter called `Network`. It reads `Network.RegAddress`, normalizes it through `RegistryUtils.normalizeRegistryAddress`, and strips the Profiles base path plus a backslash. It then deletes the remaining subkey tree under the Profiles hive. On any exception it returns false. The capitalized parameter name reads like a member or a type name. The same cleanup is going on elsewhere: a backing field becomes `dateLastConnected`, and timing locals get descriptive names. So this is a convention fix, and the logic is fine.

I am renaming the parameter to `network` and updating its single use inside the method. Renaming the method to PascalCase would be a wider change, since its callers would need updating, so I'm leaving that out of scope. Callers pass the argument by position, so the parameter rename should not affect them. If any caller uses a named argument, `Network:`, it would need updating, and I still need to check for that. Nothing should behave differently. Any existing tests that delete a profile and check the true/false result should pass unchanged.